Callers of the batch job interop class can only read the registered resource registry; they cannot assign one. They also have no way to ask the batch job how many deprecated checks it holds. Both are needed so batch jobs can be built and inspected from managed code.

The class implements IRevBatchJob explicitly. RegisteredResource exposes only an InternalCall getter returning an IResourceRegistry, so managed code that builds or reassembles a batch job cannot swap in a registry. Related interfaces are gaining similar capabilities. IRevResourceCollection gains a settable RegisteredResources, and IResourceRegistry gains ExportIntoOtherRegistry. A read-only property on the batch job would leave that path dead. I am adding an InternalCall setter marshalled In as UnmanagedType.Interface, which mirrors how interface parameters are marshalled elsewhere in these wrappers. The interface declaration of IRevBatchJob.RegisteredResource probably needs a matching setter too, and that still needs a look.

IDeprecatedCheckCollection now declares DeprecatedCheckCount with DispId 0x60020000. I am exposing it on the class as a public virtual extern getter with that same DispId, rather than only as an explicit interface member. That way callers can read it directly. Whether the class should formally list IDeprecatedCheckCollection among its interfaces also needs a look. A test should set a registry, read it back, and check that the count is reported without error.